The buddy tests cover how the buddy follows the player, but nothing covers what happens when the player commands her. A regression in the Circle-button buddy attack, in the L3 item guide, or in the item hand-off could ship unnoticed. I want one end-to-end test on the full battle HUD that proves four things. The buddy attack spends a full gauge and produces a hit. Holding L3 shows the active buddy item's guide and releasing it hides the guide. A release with no floor under it uses nothing. A buddy action request at a floor point makes her carry the item there and put it down.

The existing buddy test boots the world, creates a buddy and checks how she moves relative to the player, then asserts `Engine.ErrorCount` is zero. That exercises the AI but none of the player-driven paths. Those paths are the gauge-gated attack on Circle release, the item guide on L3, and the `InGame_RequestBuddyAction` message that hands her an item. Those paths run through input, the HUD, `GameManager` and `GuideManager`, so the test needs the whole battle canvas. I'll build it with `BattleHudTests.BuildCanvas()`, as the enemy test will too, instead of hand-assembling a camera and player.

Input has to be real, so I'll import `UnityEngine.InputSystem` and drive controls with `InputSystem.SetControl`. A small `Press` helper sets the control to 1, runs the requested frames, sets it back to 0 and runs two more frames. The attack is described as firing on release, so the release frames must pass before I check anything. For the attack I set `activeBuddy` to A, fill `BuddyAttackRatioParameter(BuddyType.A)` with `Full()`, and press `<Gamepad>/buttonEast`. Then I assert the gauge's `t` is below `max`. I also poll up to 120 frames for an `AttackCollider` whose `actor` is the buddy, and assert the active act is `BUDDY_ATTACK_00`. Polling avoids guessing the exact frame the hitbox appears. Afterwards I run 60 frames to let the attack finish before the next phase.

For the guide, I equip a Bomb in slot 0 with a held count of 2 and make it the active index. I fetch `GetBuddyAGuide(Bomb)` and hold `leftStickPress` for five frames, then assert `IsEnableGuide()`. After release I expect it disabled. The test engine provides no floor where the guide lands, so the release should not use anything. The held count staying at 2 pins down the edge case that a guide aimed at nothing never consumes an item.

The hand-off can't go through L3 here because there is no floor. Instead I send the message `GameManager` would receive from a valid guide, with the item ID and a target point. I pick the point beside the player where the buddy comes in, which is the player position plus `camraXZPlaneFoward` rotated 110° and scaled by 1.25. I move the buddy to (3,0,0) first so she has to walk. Then I poll up to 120 frames for `BUDDY_ACTION_01` as the put-down act. The test should pin that she reaches that act and that the held count drops to exactly 1, so the item is taken once and not twice. That the put-down act is `BUDDY_ACTION_01` and that this point is reachable are my reading of the code and still need a check against the act table and the buddy AI.

Everything ends with the error count at zero, so any exception logged along the chain fails the test. In the enemy test I'll also swap the manual boot for the shared canvas. While there, I'll assert the enemy's hit removes its attack of 10 times the Lv1 magnification of 1.5, so 15 HP. The party status pane needs the HUD to hear that hit.